The CIL backend still refers to enum members that no longer exist now that access modifiers are lowercase, keyword-style flags and the context-type enum lives in CodeGenerator. It names AccessMethod.EnableRead and CILContextTypes.Root, so it no longer builds alongside the other backends and transforms that have already moved over. The backend should compile against the current type system and keep its behaviour: use the fast matrix-indexing path only for readable, checked accesses, and call root-scope host lambdas directly.

In this backend, matrix indexing takes a fast native path when the type is a plain, non-parametric QVT_MATRIX, every index is scalar, and the access modifier has the EnableRead bit from AccessMethod. That enum no longer fits the modifier model the rest of the compiler now uses: AccessModifiers with @out, @unchecked, @ref, @const, local, literal and the rest. Rather than asking "is read enabled", the condition has to ask whether anything forbids a plain read. So I require that neither @out nor @unchecked is set. An output-only argument should not be read through the fast path, and an unchecked access probably expects different bounds handling than the generated row-major offset code gives. One thing still needs a look: whether other modifiers, such as @const or an address-space flag, should also block the fast path. For now I keep the test to those two.

The decision to call a lambda inline checks whether the current context is the root one. CILContextTypes.Root becomes CodeGenerator.ContextTypes.Global, which I take to mean the same level. It is worth confirming that nothing else now maps to Global, or more lambdas would be called by name. While I'm in this code I also drop the redundant this. prefixes on ExprFromVariable. That is cosmetic only.

A test should compile a function that indexes a plain matrix with scalar indices and check that the fast path is used. Doing the same with an @out or @unchecked argument should fall back to the generic runtime call. A root-level host lambda should still be called directly by name.